The statement node constructors take parameters with meaningless single-letter names such as a, b, x, y and s. Callers and readers can't tell which argument is the loop variable, the collection or the body. The parameter names should describe their roles so the code is readable and named arguments make sense.

Right now the ForEachStatement constructor takes (a, b, x). It strips the value from the ConstantSymbol a and runs each argument through SymbolFinder.SubstituteIn into variable, expression and statement. Nothing but the field assignments says which is which. The summary comment explains that the variable loses its value because it is fed by the expression. So I'm renaming the parameters to loopVariable, collection and body. ForStatement, VariableStatement, ExpressionStatement, Block and DebugBlock get the same treatment. I'm renaming only the parameters, not the fields, so the bodies stay the same apart from the names they reference and behaviour is unchanged.

The one real risk is callers that pass named arguments, such as a: or y:. Those would stop compiling, so I need to search for named-argument uses and update them. ForStatement's optional parameters make that more likely there. A rename like this needs no new test. Existing tests that build these nodes should still pass and compile.